In the inventory menu, the list of item actions (drink, eat, clean) needs one entry for every single item code. Codes 9, 10, 11 and 12 all share the same "<< Limpiar >>" action, sound, and leftover item 3, so that row is copied four times. Adding more items of the same kind means copying it again, and changes have to be made in several places. I want one action to cover a contiguous block of item codes. Drinking (code 1), eating (code 5) and cleaning must behave in game exactly as they do today.

Right now `usos` is a 2D object table. Each row holds an item code, the button label, the AudioClip, the bar name passed to `barraAdd`, the amount, and the item to give back, with -1 meaning none. The loop shows a button when `Cod` equals column 0 and the player holds at least one of that item. On click it plays the sound, raises the bar, adds the leftover item if there is one, and removes one of `Cod`. The four clean rows for 9 to 12 are identical except for the code. That duplication is the whole problem: the table can only match one exact code per row.

I'll give each row a lower and an upper code and test `Cod>=from && Cod<=to`. Every later column moves one index to the right, so the label, clip, bar, amount and leftover reads become indices 2 through 6. The water and food rows get equal bounds (1,1 and 5,5). The four clean rows collapse into one 9–12 row. I considered a list of codes per row, but that is clumsier inside an object[,] and would need casts to arrays. A range fits how these items are numbered, and where they aren't contiguous, a separate row still works. The rest of the loop body stays as it is, including the `getItem(Cod)>0` check and the decrement of `Cod`.

The main risk is a missed index shift. The casts are unchecked, so a wrong column would throw an InvalidCastException at runtime. I need to check that every `usos[i,n]` read moved by exactly one. Rows must not overlap, or two buttons would be drawn at the same Rect. A test should confirm that codes 9 and 12 (the bounds) and 10 and 11 all show "<< Limpiar >>" and return item 3. Codes 8 and 13 should show no clean button. Codes 1 and 5 should still drink and eat with the same sound and bar amounts.